The record checkers compare segment tags and fixed fields against shared byte constants in Misc whose names are two-letter codes such as gi, at, fz, gc, di, jh, jq, hu, eq and df. Nothing in those names says which tag or pattern is expected, so reading a check means jumping to Misc every time, and mixing up two constants is easy to miss. The constants should have names that say what each one holds. Every checker and comment that uses them should match, and the validation itself should not change.

In this checker, the opening tag is compared over 4 bytes against Misc.gi. On a mismatch it returns error 372 at once. Later, one field is compared against Misc.at over EUBP_DBFE_MIN_LENGTH bytes. For versions below 4 a mismatch adds 384. The next field after the sign byte check (402) is compared against Misc.at in every version and adds 403. The comments repeat these bare names, so the reader still has to look them up. The other checkers have the same problem: fz, gc, di, dh, jh, jm, jq, hu, eq, df and dg all stand for tags or procedure codes.

I will rename the constants in Misc so each name carries the content it holds. For example, gi becomes m_bytearrayDBSC, at becomes m_bytearray00000000000 and eq becomes m_bytearrayDBFE. Then I update every reference and the comments that name them. I could add explanatory comments at each call site instead, but the same constants are used by several checkers, so fixing the name once at the source is more reliable. The m_bytearray prefix probably follows a naming style already in the project, so it is worth a look to confirm.

This is purely a rename. The lengths (4, 5, EUBP_DBFE_MIN_LENGTH), the error codes, the version condition and the offset steps all stay the same. The risk is a reference I miss. Misc and every file that touches these fields have to change together, so the build is the first check. A test should run known-good and known-bad records through each checker. It should assert the same error codes, such as 372, 384 and 403 here, and the same early returns as before the rename.